The title screen now offers a login, where the player enters an ID and a password and can then save the game to a server. In the desktop window, though, typed characters never reach the game. KeyDown and KeyUp only set and clear key states, so the login fields cannot be filled in. Typed text should be passed to the game the way an IME would deliver it.

At present the window forwards KeyDown and KeyUp to `key`, which flips entries in `m_mc.m_btaKey`. Releases are queued in `m_laRelease` and cleared after `wm_timer` runs in `tick`. Nothing captures character input. The new login state reads text from the game's IME path: it checks `m_b2IME` and appends `m_sIME` to the selected field. The tests drive that path by calling `Canvas.callbackIME(mc.toJ_String(s)._toCP())` before a `wm_timer`. So the window should feed typed characters through the same entry point.

I'll handle KeyPress on the view and append each non-control character to a buffer in a new field. Control characters such as backspace and enter are left out, and Enter still reaches the menu through the key state. In `tick`, after the 8 ms gate and before `wm_timer`, I pass the buffer to `Canvas.callbackIME` if it is non-empty, then clear it. That way everything typed between ticks arrives as one string, just as the tests hand in a whole word. Calling the callback per keypress would instead run outside the timer loop and could overwrite `m_sIME` before it is read. `_toCP` needs `tick` to become unsafe. A test should confirm that text typed in one tick lands in the ID field, and that control characters are not added.